Extended-property access on drawing objects is written out by hand all over the library: each place does its own find-or-add, its own null checks and its own number-to-text conversion. The result is uneven. Some spots add a property without checking whether one already exists, and "missing" is handled differently from place to place. I want one consistent way to read a property as text (empty when absent) and to set a value, used everywhere, including the figures' analysis flag, reference marking and colour ids. I also want closed polylines built one uniform way across the projects.

Right now the reference figure code reads `AnalysisInTriangles` through `XProperties.FindName(...)?.PropValue`, null-checks it, and compares it with "1" or "true". `FindReference` converts `RefIdPropName` with `Convert.ToString`. `MarkReference` finds or adds the property by hand. `Colored` calls `XProperties.Add(ColorIdPropName)` with no check at all, so a figure that already carries a colour id probably ends up with a second one. The template code has its own private `XProp` and `SetXProp` helpers that do the same job. The alsaNex side finds a layer by scanning `XProperties` inline. There are too many copies of one idea.

I am moving all of this onto shared extension-style calls: `GetXPropStr` on the object, which returns "" when the property is missing (matching the old `?? ""` helper), and `SetXProp`, which updates the property or adds it. For layers there is `GetLayerOnXProp`. That lets me drop the private helpers and the null handling in `Capture`. The comparison there only holds if `GetXPropStr` really never returns null, so I need to check that. `SetXProp` now takes an int for colour ids and a double for text height, where the callers used to format the value themselves. The helper must store the same text as before: the plain integer, and for the double a round-trip invariant form. `SetColor` does `int.Parse` on the colour id, and `SetTextHeight` parses with `CultureInfo.InvariantCulture`, so a culture-dependent format would break drawings that are already saved.

For polylines I am replacing the two-argument `vdPolyline(doc, Vertexes)` constructor with the document constructor plus a `VertexList` initializer, in the same way in all three places, so there is only one construction style. The flag and hatch settings stay as they are.

A test should check these things:
- The colour id, the text height and the reference id each survive a set-then-read cycle, including a text height that is not an integer.
- Calling `Colored` on a figure that already has a colour id leaves one property, not two.
- `AnalysisInTriangles` reads as false when the property is absent and true for "1" or "TRUE".
- Each closed polyline still has the vertices it was built with.